The blockade viewer code no longer lines up with the enums it uses. Charts ask the record analyser for response kinds under names that do not match `DetectedEventRecordAnalyser.ResponseType`. Loading an analysis group filters records by save-record types that do not match `SaveRecordType`. Sibling files have the same problem. The code should use the real enum members again, so that it builds and charts show the intended responses. Loading should still bring in sample records first and calibration records second, with styles handed out in that order.

In this file, the duration-versus-pressure chart asks for `CategoryResponse("BlockadeAppliedPressure", "BlockadeFwhmDuration", ResponseType.Mean)`. It does this in two places: once for the current record, and once in the per-record loop that fills one series per record. The rate-versus-pressure chart asks for `ResponseType.PeakRate`, also in both places. The group loader runs two loops. The first keeps records whose `SrType` is `SaveRecordType.Tunable` and the second keeps `SaveRecordType.Resistive`. Those member names probably do not exist on the enums as they are defined now. The sibling files are being moved to `SaveRecordType.Sample`, `SaveRecordType.Calibration` and `Ct`-prefixed `ComparisonType` names, which points to a naming drift rather than a change in behaviour.

The fix is to point each reference at the member that carries the same meaning. `Mean` becomes `Average`, because the nearby comment already speaks of a mean of a second category. `PeakRate` becomes `Rate`. For the loader, the first loop should take sample records and the second calibration records. The other files treat records in these same two roles: filtering applies to `Sample` records, and calibration checks look for `Calibration`. I will not add new enum members or aliases to match the old names. That would leave two spellings for one concept, and the enums are shared across files. Renaming at the call sites keeps a single vocabulary.

Edge cases stay as they are. A null `sortedData` still returns early for the current record, or leaves that record's series empty in the loop so later records keep their series positions. Records of any type other than the two loaded ones are still skipped and use no style. `count` still advances across both loops, so sample records get styles before calibration records regardless of stored order. The comment above the loader still says "Tunable records are added before resistive ones". It probably wants rewording to say sample and calibration records, so it does not mislead. The other files need the same treatment: `ComparisonType` cases, `BlockadeFractionType` values, `SaveRecordType` checks, and the `RenderTree` named argument.

A test should load a group that mixes sample, calibration and some other record type. It should confirm that only the first two are added, with samples before calibrations, and that styles follow that order. It should also check that both charts fill from the `Average` duration response and the `Rate` response keyed by applied pressure. Finally, a record with no response should leave its series empty without shifting the series used by later records.